The working-date check before sending to the PMS still compares against an error member that no longer matches the renamed BFPMS.eErrorNumber enum. The callers need to follow the enum's new naming so they keep building and still stop the send on a date mismatch.

Here the code calls objPMS.ValidateWorkingDate with the interface ID and the current date-time. It only acts when the result is ErrorWinmaxDateAndPMSDateDoNotMatch. In that case it shows the attention message and logs the error number together with the resource text. Every other result is ignored. The enum members in BFPMS are being renamed: the date-mismatch member becomes ErrorPeltetorDateAndPMSDateDoNotMatch, and elsewhere Ok becomes OperationSuccessfully. Once that happens the old name no longer exists, so this comparison has to point at the new member. The behaviour stays exactly the same.

I keep the resource key PMSInterfaceErrorWinmaxDateAndPMSDateDoNotMatch as it is. Renaming it would mean touching the resource files too, and the key is only a lookup string, not part of the enum. Other pages that compare against these members need the same rename. The guest-list page is one, where both the mismatch check and the Ok checks change. A search for any leftover old names still needs doing. A test should confirm that a date mismatch still shows the message and stops the send.